An area effect whose intro or exit effect object is missing throws a null reference error in its per-frame update. This leaves the area unable to reach its loop phase, end the owner's looping skill motion, or clean itself up. A missing intro or exit effect should simply count as already finished, so the area continues through its phases.

In the state switch, the `In` case calls `_effectInData.GetComponent<Animation>()` and the `Out` case calls `_effectOutData.GetComponent<Animation>()`, each without checking the effect object first. When an area is set up with no intro or outro effect, the object is probably null, and the call throws every frame. The state then never moves to `PlayEffect(eAreaEffectState.Loop)`. In the `Out` case it also never reaches `_parentChara._charaMotionEvent.OnForceLoopEnd()` or the destruction that follows.

I will fetch the Animation only when the object exists. A null object will count as "nothing to wait for" and fall through to the next step. I could treat a null object like a missing Animation component and break, but that would leave the area stuck in `In` or `Out` for good. So I am keeping that existing behavior, which the comment describes, only for an object that exists but has no Animation. The `isPlaying` check stays, now guarded by a null check. A test should cover a null intro moving straight to Loop, a null outro still calling `OnForceLoopEnd`, and an object without Animation still staying where it is.